The execution plan and the join code know too little about a firehose resultset. Nothing tells them how many rows a resultset will give, whether that number is a real count or only an estimate, or whether its rows can be read again from the start. Without this, joins cannot choose a sensible side to hold in memory. The plan also has nowhere to show how a resultset is read. Resultsets should report this where it is known. They should also use the renamed execution step kinds in the plan, so the plan's step labels match the rest of the engine.

Today a FirehoseResultSet can hold its rows in several ways. In `sourceData` they sit in an `IEnumerable<ISparseArray>`. They can also come from `sourceResultSet`, from `sourceFunc`, or from a data container tree. None of this is visible from outside the class. The only passthrough questions it answers are ones like `QualifiesFields`, which forwards to `ProxyTargetNonNull`. The join side of the engine wants to reason about sizes and about reading rows more than once. It is gaining a way to read a whole side into a list, so it needs these answers from the resultset.

The only case where I can honestly give a row count is when `sourceData` is really an `ICollection<ISparseArray>`. Then the count is exact, so the fewest and the most rows are the same number. Every other source is lazy: a plain enumerable, a function, another resultset or a container read. For those I return null and don't guess. The row count then counts as estimated exactly when no maximum is known. The same collection check tells me whether the rows can be scrolled back, because a materialised collection can be enumerated again. A lazy one may not allow that. I'm not adding real cardinality estimation here. Pretending to know counts I don't know would mislead the join planner more than saying nothing.

The new question about access control, and the one about whether rows are aligned with fields, belong to whatever this resultset passes through to. So they follow the `QualifiesFields` pattern. Each is an internal virtual that asks `ProxyTargetNonNull` and defaults to false when there is no target. Subclasses that know better can override them. The plan also needs a free-text description of how the resultset is read, so I add a settable public property for that.

The step kind enum has renamed members. `Unknown` becomes `Unspecified`, `FunctionScan` becomes `ResultSet`, and `TableScan` becomes `DataContainerRead`. Every use in this class must follow. That means the kind chosen in the constructor from the type and `_dataContainerTree`, and the default passed by the shorter constructor overload. It also means the two branches that describe a data container read for the plan. Only the names change here: a container read stays distinct from a plain resultset, and subclasses still get the unspecified kind.

A few structural adjustments come along. The class becomes partial, so further members can live in separate files. `sourceResultSet` becomes private protected, so derived iterators can reach the upstream resultset directly. The string-scan loop now bounds on `Length` instead of `Count`, because the value it walks is probably an array now. I should check its declaration agrees. The `Draritix.Data.Interfaces` import is no longer needed. I also have to check that nothing else still uses the old enum member names. And I must make sure every subclass that should answer the new passthrough questions does so, rather than silently inheriting false.

For edge cases, an empty in-memory collection must report zero, not null. A `List` and an array both count as collections, while a LINQ pipeline does not. The estimate check takes an owner and execution options but doesn't use them yet. Tests should cover these cases. Build a resultset over a list and check the exact minimum and maximum, that the count is not estimated, and that it can scroll back. Build one over a lazy sequence and check it gives null, an estimated count and no scroll back. Finally, check the step kinds recorded in the plan for a data container read and for a plain resultset.